When the app runs on Mono, settings that still hold their default value are written out empty. After a restart they come back as "" or fail to convert, so paths, file-type lists and checkboxes lose their values. Every setting should be saved whole and read back intact after a restart.

Today MySettings relies on the base Save. On Mono, a property that was never assigned and still equals its default seems to be written to user.config as an empty value. On reload, string settings like DeleteFileTypes come back as "", and a Boolean like schkSystemTmp probably fails to convert. The fix I favour is to override Save so that each property in Properties is assigned to itself before the base Save runs. That marks every value as touched, so Mono writes the real value. It is cheaper than special-casing each setting at its call sites or scattering assignments around startup.

The test should simulate a restart. It deletes any user.config under LocalApplicationData whose path contains KissDejaVu.Tests, reloads, sets OutputMru, saves and reloads again. Then it checks that OutputMru round-trips, that sDefaultTempPath is "", that DeleteFileTypes ends with "EndMark±" and that schkSystemTmp is True. Those expectations are probably the defaults those settings carry. Separately, the output-path check in MainFrm takes the first three characters as the drive. That fails for "/" roots, so it should use Path.GetPathRoot instead.